The three picker dialogs (goods, web shop, area) each build the same frame by hand: the same OK/Cancel bar at the bottom right, the same title/centering/size setup, and for goods and web shop the same read-only, multi-select grid. Only the title, size, content and columns differ. A fix to that frame has to be made three times and the copies can drift. I want the shared layout and grid setup defined once, used by all three pickers, with each dialog looking and behaving exactly as it does now.

In this goods picker the constructor filters _webGoods, then builds everything itself. It creates a GridControl docked to fill and a GridView with Editable off, MultiSelect on and the group panel hidden, adds the seven columns from FNumID to FItemName, and binds _webGoods. Then it builds two SimpleButtons at x 620 and 710 in a bottom panel 40 high, wires btnOK_Click, and sets the title "选择商品", centers on the parent, sizes the client area to 800×480, adds the grid before the panel, and sets AcceptButton and CancelButton. The web shop picker does the same with a DataTable and three columns at 580×380. The area picker does the same bottom bar around a TreeList at 380×480.

The need is the duplication. The one real difference between the copies is where the buttons sit, and in every dialog that is fixed relative to the right edge: OK at width minus 180, Cancel at width minus 90 (620/710 for 800, 400/490 for 580, 200/290 for 380). So I can compute the positions from the client size and keep every dialog pixel-identical. I am splitting the helper into two pieces, a static PickerLayout.Layout that takes the form, title, size, content control and OK handler, and a PickerLayout.Grid that builds the read-only grid. I am not using a single "grid picker" base form. The area picker puts a TreeList, not a grid, in that frame, and a base class would force it into the grid case or need a second variant. Grid returns the view and hands back the control through an out parameter. The view is what the form keeps in viewGoods for its OK handler, and the control is what goes into the layout. The columns go in as params.

Edge cases to watch: the order of Controls.Add must stay content first, then the panel, so the fill dock still leaves room for the bottom dock. The Cancel button must keep DialogResult.Cancel and still be the CancelButton. Grid takes the data source as object, so both the List and the DataTable still bind. The DevExpress.XtraEditors using is no longer needed here once SimpleButton is gone, and I will drop it from all three forms.

A test should open each picker and check the title, client size, button positions and texts, Accept/Cancel wiring, and for the two grid pickers the column captions and order, read-only state and multi-select. Those should all match what each dialog has today.